The data log test confirms that a discovery grants its crystals once and that opening the log works. It does not confirm that the Data Log tab button signals the new entry. The tab icon should glow after a discovery and return to normal once the log is opened. Without a check, a regression in this cue would go unnoticed.

Today the test discovers item_wrench and asserts the crystal reward is paid only once. It then sends to the "Data Log Panel/Data Log Button" and checks that UIRootManager.CoverUIOpen is set and that the progress total reads correctly. Nothing looks at the button's own visual state. I want the test to catch it if the glow that announces unseen entries breaks.

The button has an "Icon" child with a UISprite. I will find it under ItemPlay.Cam before pressing the button and keep the reference. I expect "TabDatalogGlowIcon" right after the discovery. After ItemPlay.Send on the button, I expect "TabDatalogIcon". Reading spriteName directly is exact and stays independent of layout. Holding one reference also guarantees both assertions look at the same object. Nothing else in the test needs to change. The sprite names have to match whatever the atlas uses, so I should check those against the project before relying on them.